When a window such as the shop is open over the map, pressing and dragging still turns the map camera. Pressing on the joystick spot still steers the player. Touches meant for the window should not reach the map. The camera and joystick should react only when no window is open.

Right now UITouchArea sets _isDrag when the mouse button goes down. It checks one thing: whether the press lands inside the joystick area, with a null guard on UIMap.Get. It never checks whether a window is open. So a swipe across an open shop window rotates the camera underneath it. UIJoystick has the same gap for _isHeld, so pressing the stick spot through a window moves the player. I'll gate both on WindowController.Get.ActiveWindow being null, checked at press time. A press that starts while a window is open is then ignored for its whole duration. Closing the window mid-drag won't suddenly start a rotation. I need the using for engine.unity to reach WindowController. I'm assuming WindowController.Get is never null here, which I should confirm.

A test should open ShopWindow and press on the stick, then drag across the screen. It should assert that the player's position is unchanged and that autoRotate stays true. Then it should hide the window, repeat both presses, and expect the player to move and autoRotate to be false.